The string helpers in this common utility class are hard to read because their local variables and parameters have misleading names. `DecodeBase64` takes its input as `result` and its encoding as `encode`. The query-value extractor holds an ampersand position in `nextChar`. The names should say what each value actually holds. Behaviour must stay exactly as it is, because callers depend on the fallback that returns invalid Base64 unchanged.

Right now `DecodeBase64(Encoding encode, string result)` converts `result` from Base64, decodes the bytes with `encode`, and, if anything throws, returns the input unchanged. The parameter named `result` is actually the input Base64 text. The verb-like `encode` is really an `Encoding`, and the output sits in a local named `decode`. In the substring helper above it, `nextChar` is not a character but the index of the first "&" after the matched filter, and it is used to cut the value. The code works, but reading it wrongly is easy, so I'm only renaming. The new names are `encoding`/`base64`/`decoded` and `ampIndex`, and the XML `<param>` tags get updated to match so the docs stay consistent.

Renaming parameters is source-compatible for positional callers. Any caller that uses named arguments such as `encode:` or `result:` would break, so I still need to search the solution for those before finishing. The control flow stays identical: the catch-all fallback, the `!= -1` check, and the `Substring(0, index)` trim. A test should pin that valid Base64 decodes under the given encoding, that invalid input comes back verbatim, and that a value followed by "&" is cut at the ampersand.